Device definition files do not always load, and some devices cannot be saved. Load fails on a file that another process has open for reading, and probably on a read-only file as well. A file written with LF-only line ends, as many editors and tools produce, does not parse into its settings. Save fails on a device that has no transmission assigned yet. We want Load to read any readable .dev file whatever its line ends, and Save to write a usable file for a device without a transmission. Sharing and hand-editing these files should just work.

Load checks File.Exists, then opens a FileStream with only FileMode.Open. That asks for read-write access. With default sharing, the open fails when another handle on the file allows only reading, and it fails on a read-only file. Load only reads, so asking for FileAccess.Read is enough, and it works alongside readers that share for reading. The content is then split on '\r' alone, and Trim strips the LF that starts each following line. In an LF-only file there is no CR at all, so everything comes through as a single string and LoadFileContent probably picks up at most the first key. Splitting on both '\r' and '\n' covers CRLF, LF and lone-CR files. A CRLF file then yields empty pieces between the two characters. I need to confirm that LoadFileContent skips entries without '=' rather than failing on them. I keep Trim for stray whitespace.

In Save, NAME, MODEL and FIRMWARE come from the device's own fields. The PARAMS, ADDRESS_485, timeout, TERMINATOR and ENCODING lines all dereference _transmission, and they run before the try around File.WriteAllText. A device with no transmission therefore probably throws out of Save. I don't want to write placeholder values that Load would then try to parse. Instead I write the transmission block only when _transmission is non-null, so the file holds just name, model and firmware. I still need to check that Load accepts a file with no PARAMS line and leaves the transmission unset, so that this file round-trips.

Tests should cover several cases. Load must succeed and read the name while another FileStream holds the file open with FileAccess.Read and FileShare.Read. An LF-only file must load, with CRLF files unchanged. Saving a device without a transmission must not throw, and loading that file back must work.